The load-files-from-Shahaf form breaks in several everyday cases. Opening it on a machine with no Attachments folder yet throws before the form appears. Clicking the clients grid while it is empty crashes. When two selected documents share a name, the staged file can keep trailing bytes from the longer one, so the attachment is corrupted. A failed download can leave a partial file behind. The ribbon also deletes staged files even when the Outlook selection is not a mail item, so they are lost. Each case should either work or leave nothing broken behind.

Right now the RadScanFiles constructor builds a DirectoryInfo on the Attachments folder and calls GetFiles to empty it. The existing comment already says this throws when the folder is missing, because only the attach step creates it. dataGridClients_Click guards the ID and name lookup with SelectedRows, but afterwards it reads CurrentRow unconditionally, so an empty grid gives a null dereference. The download loop opens each target with File.OpenWrite, which does not truncate. If a second document probably resolves to the same staged path through GetPathInFolder and is shorter, the end of the earlier content survives.

The fixes are small and local. I will create the folder with Directory.CreateDirectory, which returns the DirectoryInfo and does nothing if the folder already exists. I will return early when CurrentRow is null. I will switch OpenWrite to File.Create so the file is truncated. I will also hoist attachmentPath out of the try, so the catch can delete a partial file and skip counting it. In the ribbon handlers, the cleanup loop sits outside the MailItem check. I will gate the deletion on selObject being a MailItem, so staged files are removed only after a mail item has taken them. This applies in all three handlers.

The test should exercise the real path rather than constructing the form directly. It deletes the Attachments folder first and opens the form through the ribbon button "טען קבצים משחף". It waits for the form to appear, then double-clicks radImgView before any client is chosen. I expect that to reach the empty-grid click path, but I still need to confirm which handler the double-click actually wires to.

For the overwrite case, I will upload two "Photo list" documents with contents of different lengths. After picking the client, I tick both rows, press AttachSelectedFiles, and wait for the form to close. The staged "Photo list.txt" must read exactly "short". This relies on the shorter one being written last. It also relies on the staged files surviving when no mail item is selected, which is probably the case in the test environment.